The ghost piece is full of unexplained literal numbers: its score, how long its mouth takes to open, the delay between shots, how long it holds the board's falling and sweet resolution, fade and zoom durations, and the raw layer index it clears itself from. The same values are scattered across other chess pieces, so tuning one means hunting through several files and hoping nothing is missed. Please make the ghost's tuning values named and shared with the rest of the chess code, with the ghost behaving exactly as it does today.

Right now the ghost sets m_score to 5000 in its setup. In behaviour 1 it counts m_mouseCnt up while it is below 12, and between shots it resets m_tick to 1. Both firing behaviours call MAP().HoldUpDown(3) and MAP().HoldSweet(10) on every update. When behaviour 2 runs out of ticks, the ghost calls FadeOut(16, true) and ZoomOut(16, false) and clears itself with m_data.SetStuff(2, null). A destroy removal fades for 16, and the company piece fades for 16 once it has moved. None of these numbers is named, and the fade and zoom lengths of 16 appear again in the base Chess removal path.

The problem is upkeep, not wrong behaviour. A designer who wants every chess piece to fade faster has to find each 16, and nothing separates a 16 that means fade length from the 16 passed as a move length to m_company.SetMove. The layer index 2 is worse because it only makes sense if you already know the layer order. So I want each value to have a name that says what it is for, kept in the shared constants class the other chess files are moving to at the same time.

I will keep separate names for values that only happen to match. The ghost's fall hold of 3 gets its own name and does not reuse the blast hold that ChessBasic passes to HoldUpDown, since that hold is 15 and means something else. The fade and zoom lengths get separate names even though both are 16 today, so they can be tuned apart. The ghost's fade will use the same constants as Chess.OnRemoveChess, so the two stay in step. For the layer I will use StuffLayer.chess instead of a number, because that enum exists for this purpose. I still need to check that it maps to 2; if it does not, the ghost would clear the wrong layer.

There are a few edge cases. The mouth loop compares m_mouseCnt against the new step constant, but the easing still divides by 12.0f and the comment still says 12 ticks. If anyone later changes the constant without the divisor, the scale would overshoot or stop short. For this change I only need the constant to hold 12, but it is worth noting. The 16 in SetMove is a move length, not a fade, so I leave it alone. I also rename the local view2 in OnRemove to blast so it reads as the neighbour cell being hit; that variable sits at the four orthogonal neighbours in turn, and the order of the RemoveStuff calls does not change.

The shared constants have to exist with the old values: a ghost score of 5000, a mouth step of 12, a firing delay of 1, a ghost fall hold of 3, a sweet hold of 10, and fade and zoom lengths of 16. Chess and ChessBasic are switching to the same fade, zoom, score, grid-size and blast-hold names, so the values must agree across all three files. I still need to look through the rest of the chess code for literals that should move too.

A test should confirm that nothing changes. Clearing a ghost should still award 5000. The mouth should open for 12 ticks before the first shot, and shots should fire every second tick. HoldUpDown should receive 3 and HoldSweet 10 while the ghost is active. A triggered removal that is not from a nearby blast should still hit all four neighbours, and the final SetStuff should empty the chess layer of the ghost's cell.